The PS3 QuickTime remux flow still reads the queue item and profile through its own older accessor names: input file, profile key, custom frame rate and UI name. The Wii and PSP flows are moving to one shared set of names for the same values, so this flow now stands apart and breaks once the old names go. I want it reading the input path, engine folder key, frame rate and profile name the same way the other flows do. The MediaInfo, extraction and remux commands it builds, and its checks, should behave as they do today.

The PS3 remux flow works from a handful of session values. It takes the input path from the queue item's GetInputFileName in many places. It builds the base path for extracted tracks from that path's parent directory and extensionless name. It substitutes that path into the MediaInfo command line and into the -info, -raw and -single extraction commands. It also uses it to size the disk-space check and to test for a ".mov" extension. It resolves the engine folder with GetProfile().GetProfileKey(), reads the fallback frame rate from GetCustomProfileFrameRate(), and logs the profile through GetUIName().

The Wii and PSP flows are being moved to one consistent vocabulary. The input path comes from GetQueueItem().GetFile() and the title from GetTitle(). The engine folder is resolved with GetProfile().GetVideoCodec(), and video settings use Video-prefixed names such as GetVideoFramerate. This flow has to follow, or it stops compiling once the older names are retired. So I map each old call to its counterpart: GetInputFileName becomes GetFile, GetProfileKey becomes GetVideoCodec, GetCustomProfileFrameRate becomes GetVideoFramerate, and GetUIName becomes GetName.

I could keep thin wrappers that forward the old names to the new ones, but that preserves exactly the split the other flows are removing. Switching the call sites keeps every flow reading the same accessors. The one mapping I am least sure of is the engine path key. The other flows already pass GetVideoCodec() to ResolveEnginePath, so using it here makes folder resolution consistent. Whether it returns the same value GetProfileKey did for PS3 profiles still needs a look. If it differs, the remuxed .mp4 would land in a different engine folder. I also need to confirm that GetName gives the same display string as GetUIName, since it only feeds the status log.

The frame-rate logic keeps its shape. -fps is emitted when either the detected myFrameRate or the profile rate is non-zero. The detected rate wins when both are set, and both are formatted with en-US number formatting. The -1 "never read" marker is still reset to 0 before the command is built. The swap only changes where the profile rate comes from. If GetVideoFramerate returns a different type or scale than the old accessor, the ToString(nfi) output could change. That is worth checking, because ffmpeg-style tools read this argument literally.

The rest stays as it is. The four-times-input-size space requirement, the .mov extension guard, and the -1 track-number guards that end the flow all behave the same, with only the path source renamed. Paths with spaces stay quoted through the existing <%inputfile%> placeholders. I should search the whole project for remaining callers of the old names, including flows not yet touched, before those names go away.

A test should pin the generated command lines for a known queue item. The MediaInfo command and the -info, -raw and -single commands must contain the quoted input path from GetFile. The remux name should be the engine path for the profile's video codec plus the title and ".mp4". For frame rate, I want three cases. A detected rate must beat a non-zero profile rate. A zero detected rate must fall back to the profile's GetVideoFramerate. With both zero, no -fps argument may appear. A non-.mov input should still set the failure flag.